The "reading page" label in the tribunal transmission routine gets hidden by hand on every exit path. Any early return or new branch that misses this leaves the label stuck on screen. The label should always be hidden when the routine ends, however it ends.

Right now `lblReadPage.Visible = false` is repeated in four places. It runs before the warning when `portal.Autenticate()` fails. It runs before returning when the classification dialog is cancelled or `cbbClassificacao.SelectedIndex` is below zero. It runs after `ProgressBox.Instance.Close()` on success, and again in the catch before `Funcoes.TratarExcecao`. Each is easy to forget, and any path I haven't listed, such as another early return inside the try, would leave the label visible. I'm moving the reset into a finally block on the existing try. That covers both returns, normal completion and exceptions. I'm dropping the four scattered assignments so nothing is duplicated.

One ordering change comes with it. The label now hides after the MessageBox calls close instead of before, so it stays visible while the warning, the result message or the exception handler is showing. I accept that. The success path still closes `ProgressBox` before its message, and the catch still closes it before handling.

A test should drive each exit: failed authentication, cancelled dialog, success, and a thrown exception. After each one it should check that `lblReadPage` is hidden.